When one bot is switched to paper mode, or is pointed at a different saved credential, the exchange credential it used is deleted even if another bot still relies on it. That other bot is left bound to a credential that no longer exists, and it can silently stop working. Deleting a bot already keeps shared credentials, and editing a bot should behave the same way. I also want test coverage showing that a USD-M bot saved under the "usdm" market-type alias is still blocked by the derivative-trading safety switch.

In `LiveBotsController` there are three places where a bot's credential can be physically deleted. Deleting a bot already checks first: it scans `_definitionStore.GetAll()` for any other definition with the same `CredentialId`, using case-insensitive comparison on both the bot id and the credential id, and deletes only when none is found. The other two paths are inside `UpsertCredentialIfNeededAsync`. When the request's `ExecutionMode` is "paper", it calls `_credentialStore.DeleteAsync(existing?.CredentialId, ...)` with no check. When a bot rebinds from its legacy credential to a different referenced credential, it removes the previous instance, also without asking whether another bot uses it.

The fault is that only one of the three paths knows credentials can be shared. A credential created once and referenced by two bots (bot-share-a and bot-share-b in my test) disappears as soon as either bot goes to paper or moves to another credential. The paper-mode comment explains the deletion as protection against orphans, and a credential another bot still references is not an orphan, so deleting it there is simply wrong.

I will move the existing inline scan into a private helper, `IsCredentialSharedByOtherBot(credentialId, botId)`, and call it in all three places: the delete endpoint, the paper branch (with `resolvedBotId`), and the rebind branch. That keeps the matching rules identical everywhere and the delete endpoint's behaviour unchanged. I could add reference counting or a soft-delete flag to the credential store, but the definition store is already the source of truth for which bots reference what, and the delete path already relies on it. A second bookkeeping mechanism could drift out of sync. The doc comment on `UpsertCredentialIfNeededAsync` and the inline comments need updating so they say deletion happens only when no other bot uses the credential.

Edge cases to consider. In the paper branch `existing` can be null, so the credential id passed to the helper can be null. `string.Equals(null, null)` is true, so any other bot without a credential would count as "sharing" and the delete would be skipped. Deleting a null id is probably a no-op in the store, but I should check that. The helper excludes the current bot by id, so a bot's own stale reference never keeps its credential alive. Matching stays case-insensitive, as the existing code does.

The test helpers need small extensions. `Bot` gets an optional `executionMode` that falls back to the exchange name, so a bot can be saved as paper. `Safety` gets an optional `allowDerivative`, defaulting to true so existing callers keep their current settings. The sharing test creates two "usdm" credentials and two bots on the "um" alias sharing one credential. It moves bot A to paper, then back to live, then onto the other credential, and reads the shared credential after the paper switch and after the rebind. It must assert that the credential still exists with `isEnabled` true both after the paper switch and after the rebind.

In the real-trading gate test I am adding a bot saved with market type "usdm", turning derivative trading off, and asserting that launch fails with `derivative_trading_disabled`. This pins down that the alias is treated as a derivative market. I restore the safety settings before asserting, so a failed assertion cannot leave derivative trading off for later tests that share the host fixture.